Selecting a drawn object with the pointer quietly changes it. While its settings are read into the tool panels, colours, widths or font settings get written back onto the selected object. Choosing another tool while something is selected pushes that tool's settings onto the selection too. Selecting an object or switching tools should only show settings and leave every drawn object as it was.

Today GlobalDrawingState_DrawingStateChanged just calls SetStateValuesToControls. That method copies the global state onto dcPaintingField: ObjectColor, ObjectFillColor and the rest. The canvas probably applies those values to whatever is selected. When the pointer selects an object, ChangeTool copies its values into the tool models one property at a time, and each change raises the event. So half-updated state, such as a width filed under the active tool type or a font setter firing before the colours are in place, lands on the very object being read. Switching tools has the same effect: the new tool's values flow through SetStateValuesToControls straight onto the current selection.

I can't just skip the handler during a read, because the controls still need to show the read values. Instead, while GlobalDrawingState.IsReadingTool is set, I collect the selected graphics with HelperFunctions.GetSelectedGraphicCollection, call UnselectAll, apply the state, and then set IsSelected back on each one. This should restore a multi-selection as it was. In SetStateValuesToControls I compare the state's ToolType, run through ShapeToToolConverter, with the canvas's current Tool. If they differ, I drop the selection before anything is applied. Editing a selection with the pointer still reaches the object, because the tool stays the same and no read is in progress.

ChangeTool has to raise the flag for the duration of the read. It should also write widths into the object's own model. The pen and brush panels must stop resetting widths while the pointer is active. Tests should check three things: selecting a stroke or text leaves its width, colours and font settings unchanged; switching tools with a selection leaves it untouched; and pointer edits still apply.